Redaction on a sign that shows only one line of text goes wrong at both ends. A span that starts at the first character is not fully covered, and a span on a line cut off below throws off the redact count. Both need to behave correctly and be pinned by a test.

In Redact, when the start of a span is found on a line, firstFound is set to 1. That probably shifts the bar by one character, so a span at character zero leaves its first letter bare. Setting it to 0 should fix that. For a span whose startIndex is past textGen.characterCountVisible, numberOfRedacts is decremented whether or not newVis holds. When newVis is false the indices are only reset to zero, so the span is probably dropped in a way that does not match the decrement. I will decrement only in the newVis branch and leave the reset as it is. How the count is finally reached still needs a look.

The test belongs in CollectableTests. It builds a Text of font size 20 on a rect 800 by 20, so only one line is visible. The text has one span at the very start and one at the end of a long sentence that wraps off the rect. After three frames it asserts that numberOfRedacts is exactly 1.